The menu and toolbar handling code in the GenericUI Components layer is cluttered with redundant and repeated casts. Examples include an `IEddManagedMenuItem` cast that is cast to the same interface again, and entities downcast to `EddEntity` or `GuiDataComponent` just to call members. This makes the code harder to read and maintain. Behaviour must stay the same.

In the menu style subscription, the code casts `item` to `IEddManagedMenuItem` and then applies `as IEddManagedMenuItem` to the result, which does nothing. In the toolbar loop, `item` is wrapped in the same cast twice before `.Entity` is read. Both run inside an `is IEddManagedMenuItem` check, so a single cast is enough. The `as IEddMenu` with its `DbC.Ensure` null check stays, as does the direct `(IEddMenu)` cast on the toolbar entity. Only the redundant inner casts go.

A related cleanup goes with this. The managed menu item code downcasts `Entity` to `EddEntity` to call `Initialize`, `Deinitialize` and `IsInitialized`, and `childItem` to `GuiDataComponent` for `Initialize`. Dropping those casts only compiles if the declared types expose those members. I need to confirm the entity interface declares them, possibly adding them, and that every implementer provides them. Without the downcast there is also no longer a runtime failure for an entity that is not an `EddEntity`, so I should check that no code relies on that. Tests should confirm that items still initialize and deinitialize on expand, select and collapse, and that toolbar rendering and style change subscriptions behave exactly as before.